Deleting XML nodes selected by XPath fails for attribute nodes. Removing a single attribute reports failure and leaves it in place, and bulk removal over a node list skips attributes. Attributes selected this way should actually be removed from their owning element.

In the MSXML DOM, an attribute node has no parentNode: it is null for IXMLDOMAttribute. The single-node delete path checks toDel.parentNode, finds it null, and returns false. The list-based removal tests node.parentNode is IXMLDOMElement, so attributes never reach the existing NODE_ATTRIBUTE branch inside that block. That branch was written for attributes but can never run. The owning element is still reachable through XPath, because selectSingleNode("..") on an attribute returns the element it belongs to.

For the single delete, I check the node type before the parentNode test. When it is an attribute, I get the owner through "..", cast it to IXMLDOMElement, and call removeAttributeNode. I return true only if the call gives back a non-null node. In the loop, I choose the owner the same way when the node is an attribute, so the existing attribute branch finally runs. Other node kinds keep using parentNode. A test should remove an XPath-selected attribute and check that it is gone, for both a single node and a node list.